Incoming remote push notifications are not recognised correctly. The handler that reads the "typ" value from a push compares it against the local-notification type values. A push for a friend gift, a chef store purchase or a friend help therefore does not trigger the matching refresh, or triggers the wrong one. Pushes should be classified by the remote notification type values the server actually sends, so the right screen data refreshes.

In notificationReceivedEvent, the "typ" entry of the push dictionary is converted with Convert.ToInt32. It is then compared against LOCAL_NOTIFICATION_TYPE values: LNT_FRIEND_REQUEST, LNT_CHEFSTORE_ITEM_KEPT and LNT_HELP_STATION. Those enum values describe notifications the app schedules itself, not the codes on a remote push. Unless the numbers happen to line up, the isFriendRequest, isChefStoreUpdate and isHelpRequest flags are probably set for the wrong pushes or never set at all. The fix is to compare against the remote type enum, eSCRemoteNotifType: FrndGift for the friend branch, ChfStrPurc for the chef store branch and FriendHlpd for help.

I could remap the local enum's numbers instead, but that would break the locally scheduled notifications that rely on them, so switching the comparison is cleaner. The help check appears twice, once in the flag loop and once in the later block that also requires SCT_SC_TOP as the current scene. Both need the same enum, or the two paths will disagree. The once-per-push guards stay as they are. Other places that use LOCAL_NOTIFICATION_TYPE for remote payloads still need a look. A test should feed pushes carrying each remote type code and check that exactly the matching flag is set. It should also check that a help push outside SCT_SC_TOP is ignored.